Production orders now carry outsourced quantities next to the planned ones, but the production-order data access has no way to ask how much of a material or operation line is still made or used in house. It also cannot give the main product's planned outsourced quantity starting from either the order or one of its lines, or look up a product's code and name by object entry. Completed and rejected quantities, in house and outsourced, cannot be written back for a single line. The outsourcing screens and calculations need these reads and writes to work.

Today this module can update an order operation inside a transaction, but it knows nothing about the outsourced columns on the order and its lines. Callers that want the in-house share have to load whole rows and subtract `PlannedOutsourcedQuantity` from `PlannedQuantitySBO` themselves. Both columns can be null, so each caller has to guard against that. I want one place that does the subtraction and treats a null on either side as zero. A private static helper taking the table and the row does that, so the null checks go through the table's column objects.

The in-house quantity is often needed for many material lines at once, so the main read is a batch. It takes the line IDs and fills a `ProductionOrders_LinesDataTable` with `BxID IN (@0)` over the distinct IDs. It then returns one value per input, in the caller's order. Repeated IDs are answered again, and a null or unknown ID gives 0 rather than an exception. Callers can zip the result with their input list. The single-material and single-operation versions just wrap the batch. Operation lines sit in the same lines table, so one query covers both. I keep them as separate named entry points so the call sites read clearly. I am relying on `Fill` expanding a list parameter in `IN (@0)`, which is the same way the other modules in this change pass code lists.

For the main product's planned outsourced quantity, the object entry the caller holds may be the order's own `BxID` or that of one of its lines. I do both in one query: match the order's `BxID`, or match an `AbsoluteEntrySBO` found through a sub-select on the lines table by line `BxID`. If both could match, I order the results so an exact order match comes first. The value goes out through a `ref` parameter and is only assigned when an order is found. That way the caller's default survives when there is no order, while a found order with a null column gives 0.

For the product code and name, I first try `ProdOrderLineGetByObjEntry`, which gives a product line of an order. If that finds nothing, I fall back to the order whose `BxID` is the entry and take its `ItemNoSBO`. The name then comes from `ItemsGetByItemCode`. Both outputs start empty, so an unknown entry or a missing item leaves empty strings instead of nulls.

Writing completed and rejected quantities is a targeted UPDATE keyed on `DocumentAbsoluteEntrySBO` and `LineNumberSBO`, run in a transaction. I could save the whole row, but an UPDATE leaves the line's other columns alone, which matters because other code writes those columns. I read the four values through the row's column indexer rather than the typed properties. Typed properties throw on null, and a null here should be stored as null.

Tests should pin these down:
- In-house quantity: a line with no outsourced value returns the planned quantity, and nulls on both sides return 0.
- Batch read: results come back in input order, with duplicates repeated and unknown or null IDs giving 0.
- Main product quantity: it resolves from either an order ID or a line ID, and leaves the `ref` value unchanged when nothing matches.
- Code and name: a line entry wins over the order fallback, and a missing item leaves the name empty.
- Quantity update: it changes only the targeted line and keeps nulls as nulls.